The purchase flag on the effect colour buttons is misspelled as `isBougth`, which every reader and caller trips over. Rename it to the correct spelling everywhere it is used, so the effect skin shop code reads clearly and the build still compiles.

Effect_ColorBtn exposes a public bool, isBougth, next to id and isWore. EffectSkinInfo.UpdateShow reads it three times. It decides whether m_BuyBtn is active, whether m_EquipBtn is active (bought and not worn), and which text m_State shows ("装备中", "已拥有" or the price). UIManager.UpdateEffectInfo writes it for the six colour variants from m_shopDataManager.CheckIsBought. The logic is fine; only the name is wrong, and it differs from the correctly spelled CheckIsBought right beside it.

I rename the field to isBought rather than adding a correctly named property that forwards to the old field. A forwarder would keep the typo alive and leave two names for one thing. The rename has to reach every reference at once, or the build fails. The field is public on a MonoBehaviour-derived Button, so serialized prefab or scene data probably keeps the old name. That value is overwritten by UpdateEffectInfo anyway, but it still needs a look. A test should confirm the buy, equip and state display behave as before.